Each carrier's print settings are saved to a different place: PEKAES uses My Documents, and others use AppData, the local AppData, the app folder and so on. Users and support can't find or back them up consistently. All carrier print settings should live in one common settings location.

Right now UstawieniaWydrukuPekaes reads and writes NAZWA_PLIKU under MiejsceZapisu.Moje_dokumenty. The other carriers each pick their own member: AppData, UstawieniaAplikacji, AplKatalog, LokalnyAppData, UserAppData and LokalisationPath. The cause is that every carrier chose a location on its own. The fix is to point both Odczytaj and Zapisz at MiejsceZapisu.Ustawienia, so reads and writes keep matching. The same change goes into each carrier class except RUCH. I'm keeping the per-class calls and not adding a shared base, because the change stays small and mechanical. The RUCH class moves from LOGDIR to a Logi member, which is probably a rename within the enum. I still need to check how the enum and Serializacja resolve Ustawienia to a path.

There is one edge case. Settings already saved in My Documents won't be found after the switch. Because of the null fallback, Odczytaj then silently returns defaults. I still need to decide whether a migration step belongs here. A test should show that Zapisz followed by Odczytaj round-trips the values through the new location. It should also show that a missing file yields a default instance rather than null.